Across the syslog parsers and the XML-building code, values that are already strings get `.ToString()` called on them before use. Examples are entries from the Who, When, What, Where, Operation, From, ObjectName and ObjectType lists, and the message text before its trailing newlines are trimmed. The calls do nothing and make readers wonder whether a non-string is involved. They should go, so the code reads plainly as string handling. The generated XML and the parsed records must stay exactly the same, including how slash-separated entries become several Name elements.

In the XML builder, each loop takes an entry such as `listWho[i]`, `listWhen[j]` or `listObjectType[i]` and calls `.ToString()` on it before assigning it to a `string` local. That local is then checked with `Contains("/")` and split into Name elements inside one FieldSource. The parsers have the same habit. They call `message.ToString().TrimEnd(...)` and `nodeWhat.ToString().TrimEnd(Environment.NewLine.ToCharArray())`, where `message` and `nodeWhat` are plain string variables. On a `string`, `ToString()` returns the same instance, so these calls are pure noise. They suggest a type conversion that isn't happening.

I'll drop the call and keep everything else as it is. For the list entries, the value can be assigned straight to the string local. That only compiles if the collections are typed as strings, so removing the call also shows that the element type is really string. If some list turns out to be an untyped collection, the compiler will flag it. That is better than silently keeping a conversion. On null, nothing changes in practice. Today a null entry throws in `ToString()`. Afterwards it reaches `Value.Contains("/")` and throws there instead. The trim sites behave the same way, because `TrimEnd` is called on the same reference either way. I'm not adding any null handling, since that would be a separate behaviour change.

The same pattern probably appears in the other parser files beyond the ones I've edited, so I'll search for remaining `.ToString()` calls on string values and clean those up consistently. A test should check that the XML is unchanged for entries with and without slashes, including "Src/User" producing the Names "Src" and "User". It should also check that messages ending in `\r\n` still produce the same split lines and the same CompleteSysLogMessage text.